The shape renderers decide whether to paint a shape's fill and outline by calling `method_0()` on the fill and line objects. That name doesn't say what it tests, so every renderer is hard to read. Give the two checks clear, self-describing names for "no fill" and "line hidden" without changing what gets drawn.

Right now each renderer, including this one, guards fill painting with `!this.Shape.Fill.method_0()` and outline drawing with `!this.Shape.Line.method_0()`. In this file the fill guard wraps adding `bounds` to `fillPath` and calling `FillPath`. The line guard wraps the step that shrinks the text box by half the line weight. The same opaque name serves two different questions, and comments elsewhere have to explain what "method_0 returning true" means. I'll rename the fill-side check to `IsNoFill()` and the line-side one to `IsHidden()`, since they live on different types and each reads naturally at the call site. I'm not adding a shared base or a single "should draw" helper. The job is only naming, and the logic and negation stay as they are.

Every caller has to change with it: the many renderer files, plus any other callers across the project that still need a look. Comments that still say method_0 probably need updating too. Because the behaviour must stay the same, tests should pin down that fill and outline are skipped exactly when each check returns true. That includes the text-box inset in this file, which should apply only when the line is visible.